The loops in the damage-matrix code that walk `GetProtosEnumerator<T>` results use `var`. The proto type each loop handles is therefore hidden at the call site and depends on whatever element type the helper's enumerator exposes. Each loop should name its proto type, so the code reads plainly and stays correct however that helper types its elements.

Right now `PopulateUserInterfaceData` first adds every damage type in `mTypeImmunities` to `data.InputTypeImmunities`. It returns early when `mTypesModified.IsAllClear`, which leaves `mTypeModifiers` untouched. Otherwise it walks the modified types and indexes `mTypeModifiers` by `dt.Id.Index`. Both loops take `dt` via `var`, so its static type is whatever the enumerator's `Current` declares. I want `ProtoDamageType` written out. If `Current` is already that type, nothing changes. If it is a base type, foreach inserts the conversion and `dt.Id` and the `Add` calls still bind to the right type. I prefer this to a cast inside each loop body or to reworking the helper, because it touches one token per loop.

The trade-off is that a mismatch between the generic argument and the real elements would become a runtime cast failure, not a compile error. Since the type argument and the declared loop type are the same here, I accept that. The same edit belongs at the other call sites, including the output-types loop and the `ProtoDamageKeyword` loop. There are probably more, which still need a look. A test should confirm that the immunity and modified-type output is unchanged and that the all-clear early return still skips `mTypeModifiers`.